The full expression editor only opens in its own dialog the first time it is requested. On any later request, when the editor already exists and no host has supplied its own container, the dialog never reappears, so users cannot reopen the editor. The first opening should also already show the editor in the requested advanced or simple mode. Every request should show the dialog again, in the correct mode.

The editor control is created lazily. When no subscriber handles the container request, a new EditPropertyForm is built with a panel holding the control, and an ExpressionFullContainer is returned whose show action calls form.ShowDialog(). Edit runs and Load is invoked, which probably shows the modal dialog. The trouble is that Advanced and Parent.Visible are only set after that branch. Because ShowDialog blocks, they probably only take effect once the dialog closes. On later calls the else branch just hides the parent and then makes it visible again. Nothing reopens the form, and nothing keeps a reference to it that would allow that.

I'll keep the form in a field. In the creation path I'll set Advanced and make the parent visible before Load. In the else branch, if that form exists and is not visible, I'll set the mode, show the parent, and call ShowDialog on it again. When a subscriber handles the request, the field stays null, so a host-supplied container is left alone. Detach has to clear the field together with _expressionFullUC, so a stale form is never reshown. A test should check that two requests in a row each show the dialog in the requested mode, and that detaching and requesting again builds a fresh form.